Several AI opponents, including Ivan Gatoloai, never use their rare random moves. Their chance checks can never pass, so the random fistchoke attempt, the random jab against a blocking opponent and the random pin attempt do not happen. These moves should fire at their intended small odds so the fighters behave as designed.

Unity's integer Random.Range(0, 200) returns 0 through 199, and Range(0, 100) returns 0 through 99, because the upper bound is exclusive. The tests "> 199" and "> 99" can therefore never be true. In XArmAI_IvanGatoloai, this makes the fistchoke branch, the jab in OpponentBlocking and the random half of the pin check dead code. Because of how && and || bind, the pin attempt only fires through the block-count test, mBlockCount > (80 - mOpponentLevel * 2). Changing each test to ">=" on the same maximum value keeps the literals readable and gives 1-in-200 and 1-in-100 odds. The other guards stay as they are: mIsDiaperDude, mBlockCount > 50, and the precedence of the pin condition.

The same off-by-one appears in the other AI controllers, including AlmeRo, HomerMoore, FredrickSteen, JamesCordrey and Turtling, and in Toolchest.POSORNEG, which should give an even split. Their comments need updating to match, so I grep for every "> 99" and "> 199" that follows a Range call. A test should seed Random, or wrap the roll, and check that a roll of 99 or 199 takes the branch and that 98 or 198 does not.